In the Headers and Footers dialog, the header and footer text boxes do not work well with the keyboard. Pressing Tab inside one of them probably types a tab character into the text instead of moving on to the next box, and Shift-Tab does not move back. Users filling in several boxes expect Tab and Shift-Tab to move between the boxes as they do elsewhere in the dialog, and they do not want stray tabs in their header text. The job test should cover this behaviour.

The job test opens the Headers and Footers dialog and finds the EditHeadersAndFootersPanel. It clicks into the UpperCenter text view and types "Plans ", but nothing checks what Tab does there. Each box is a text view. A text view's default reaction to Tab and Shift-Tab is probably to insert a tab and to ignore backtab, so focus stays in the box. I want Tab to go on to the next box and Shift-Tab to come back.

One obvious fix is to make the editors behave as field editors. I think that would also change Return, and header text can have more than one line, so I would rather not. Instead I plan to catch only the insert-tab and insert-backtab commands, probably in the text view delegate's command handling. From there I can move through the window's key view loop to the next or previous view. That keeps Return and ordinary typing as they are. It only works if the key view order runs from UpperCenter to UpperRight, and that order still needs a look. Since Tab no longer types a tab, there is probably no other way to put a literal tab into a box; that seems acceptable.

The test types "Plans ", then Tab, then "R", then the backtab character for Shift-Tab. Inside the modal answer it records three things: the UpperCenter text, the UpperRight text, and whether the window's first responder is the UpperCenter text view again. After the feature runs, it asserts "Plans ", "R" and "True". These pin down three points: no tab lands in the center box, the next box receives the following keystroke, and Shift-Tab gives focus back to the center editor.